Input the test host sends right after a scene load, or in the frame that enemies spawn, can reach objects whose Start has not yet run. Taps then miss freshly loaded buttons, and a rage hit leaves just-spawned enemies alive. Input should always see fully started objects, as it does in the real game.

Host.Tap, Host.Key and Host.Type act at once on whatever is in the scene. Tap invokes onClick and then runs a frame. Key presses a key and then runs a frame. Type sets input.text. None of them first runs the Start calls still pending for objects created in the previous frame, so after a scene load, or right after the emitter spawns enemies, the input lands on half-initialised objects. The real engine would have started them before any input arrived. The cleanest fix is for each of these three entry points to call Engine.RunStarts before doing anything else. That is better than making every test add extra waits, and better than making game components tolerate being unstarted. JobTests detects enemies that are not yet handled with ai.animator == null, which probably leans on the old unstarted state. It should use !ai.bDie instead and call OnDead unconditionally.

The test should go from a game-over back to home, assert that tapping "play" succeeds, and check that the hero is in cha_start. After waiting, it makes the hero invincible, presses K, and forces emitDelay to 0 for up to 60 frames until the emitter resets it to 2.5. Then every Enemy must have bDie set, and NoErrors must hold.